The dialogs library has no icons yet for grouping objects, ungrouping them, or disconnecting elements. UI commands for these actions are being added elsewhere, and their buttons and menu entries need images that match the rest of the toolbar set. Please make those three bitmaps available to the dialog code in the same way as the existing icons (Cut_16, Delete, Zoom and so on), so the new commands can show an image instead of a blank.

The resources class in the HDialogs.Properties namespace exposes each embedded image as an internal static Bitmap property. Each property looks up a name string through ResourceManager.GetObject and casts the result to Bitmap. The properties are roughly alphabetical, with lowercase names such as auswahl placed after the capitalized ones. There is no accessor yet for a disconnect, group or ungroup image, so any form that wants these icons has nowhere typed to get them from.

I will follow the existing one-line pattern rather than have callers call GetObject with literal strings. That keeps naming in one place and matches how every other icon is consumed. I will add Disconnect, GroupObjects and Ungroup in their alphabetical positions so the list stays easy to scan. The name passed to GetObject has to match the resource key exactly. If the key is wrong or the image is not embedded, GetObject returns null. The cast passes that null through without an error, so the button just shows no image. The matching .resx entries and the image files themselves also have to be added. I still need to check that the keys there are spelled Disconnect, GroupObjects and Ungroup.

A test should read each of the three properties and assert that the result is non-null and has sensible dimensions. That catches a missing or misspelled resource key, which otherwise only shows up as an empty toolbar button.